The HTTP helpers (the GET request, the file download with progress, and the form POST) don't reliably release what they open. When a request or read fails partway, the response, its stream and the destination file can stay open. That can leave a half-written file locked and hold connections that later requests may need. Even on success the response object itself is never released. Every path, success or failure, should let go of the network response, the streams and the output file, while results, progress reporting and error handling stay exactly as they are now.

Today each helper opens its resources and closes them by hand on the last lines of the try block. The GET method casts GetResponse() to HttpWebResponse, takes its stream, wraps it in a StreamReader, reads to the end, and then closes the reader and the stream. The download method does the same with a FileStream as well. The POST method writes the body through a StreamWriter, closes it, and then reads the response the same way the GET does. Cleanup only happens if nothing throws before it. Any exception jumps to the catch and skips every Close call after it. The HttpWebResponse object is never disposed directly in any of the three methods. Closing its stream probably releases the connection in the normal case, but that is not guaranteed on the error paths.

The download is the worst case. If Read fails mid-transfer, or the progress callback throws, the FileStream on dstFile stays open until the finalizer runs. The partial file stays locked, so a retry or cleanup of that file can fail. Undisposed responses probably also count against the per-host connection limit, which would make later requests stall rather than fail cleanly.

My plan is to hold each resource in a using block, nested in the order it is acquired. That means the response first, then its stream, and for the download the FileStream, and to drop the manual Close calls. Wrapping the existing body in try/finally would also work. But the code already has a try/catch per method, and stacking finally blocks with null checks for each of three or four resources is noisier than using statements, which also dispose in the right reverse order. In GET and POST I'll return ReadToEnd() straight from inside the using block. Disposal still runs on the way out, so the intermediate result variable isn't needed. In the download I move the totalBytes, buffer and loop code inside the innermost block unchanged. The comments about -1 content length and progress reported after the next read still hold, and the int casts stay.

In POST, the request-stream writer gets its own using block that ends before GetResponse is called. The body has to be fully flushed and the request stream closed before the response is requested, just as the explicit Close did. The writer keeps the BOM-less UTF8Encoding so ContentLength still matches the bytes sent.

One ordering detail in the download: isSucceeded = true stays after the using block. The file is then flushed and closed before success is recorded, and a failure while closing the file lands in the catch instead of being reported as success. The catch blocks themselves don't change. The Pen disposal in the border painting, another change in this batch, is the same kind of cleanup and doesn't depend on this one. The other HTTP call sites in the project still need a look for the same pattern.

Tests should confirm three things. GET and POST return the same body text as before. A download writes identical bytes and makes the same progress callbacks, including a final call with the full count and -1 as the total when no length is sent. After a download fails mid-stream, or its progress callback throws, the destination file can be opened or deleted right away. A loop of many consecutive requests to one host should also finish without stalling on connections.